The stored-procedure generator page takes its output folder, table name and template locations from the request and uses them as given. Generated .xml and .sql files could land anywhere the site can write, and templates could be read from anywhere. Output should stay under /wizard/ and templates under /_sa/CreateStoreProcedure/tpls/. Anything else should be refused with a clear message.

Right now the code only makes sure spTargetUrl ends with "/". It then creates the "xml" and "sql" subfolders, writes sp_<tableName>.xml and .sql there, and reads the two templates from storeProcedureSqlURL and storeProcedureTxtURL. Nothing checks where any of these paths point. Checking the raw strings for "../" would miss other spellings, so I will resolve each URL with ParseUtil.Path and Path.GetFullPath. I will then require the result to start with the resolved allowed root, ignoring case. The check has to cover the final file paths, not only the folder, because tableName goes into the file name and could carry "..". It also has to run before FileUtil.CreateDirectory, so a rejected request leaves nothing on disk. A small helper that takes a folder plus several URLs keeps both checks short. On failure the method returns a message string instead of going on.

One edge case needs care. The allowed folders end in "/", so a sibling such as /wizardX should not match the prefix. That only holds if ParseUtil.Path keeps the trailing separator, which I still need to confirm. I also need to check that System.IO is imported. Tests should cover a valid wizard path and template, which should pass. They should also cover a target with "../", a table name with traversal, and a template outside tpls, and each of those should be rejected with no folders created.